Error reporting across the windows uses an inconsistent mix of MTErrorObj categories, severities and actions such as Source, Ignorable, UnknownError, Debug, Flag and Notify. We want every call site, including the DOM window's cell drawing, to report through one consistent vocabulary so that logs and user notifications behave predictably.

In DOMWindow's Grid_OwnerDrawCell, a failure inside the per-cell block is reported as ErrorTypes.Source, severity High, with Actions.Error. The message carries e.Bounds, rc, the score and the exception message. The outer catch reports ErrorTypes.Source, severity Info, with Actions.Debug. Both catches first return early if the window is closed or disposed. The other windows use their own ad hoc values, so the reporting is inconsistent across the codebase and is being moved to a small common set: Error and Warning for types, Low, High and Critical for severities, and Log and ShowToUser for actions.

For this file, the inner drawing failure becomes type Error, severity High, action Log. I deliberately do not add ShowToUser. Owner-draw runs on every repaint, so showing a message each time would flood the user. The outer catch becomes Error, Low, Log, which keeps it below the inner one, just as Info sat below High before. The IsClosed/IsDisposed guard, the message text and the "DOMUpdate" argument stay unchanged. A test should force an exception during cell drawing and check that the logged entry has these type, severity and action values, and that nothing is logged after the window closes.